The six static fields that bound the steam chart are misleadingly named. The three "SaturationVaporLow" fields mix one state's enthalpy with another state's entropy and volume. The three "RegionFiveBoundary" fields are really the chart's upper limits. Callers use them only as clamp bounds, so the names should say they are the chart's minimum and maximum. The values and behaviour must stay exactly the same.

Today SaturationVaporLowEnthalpy, SaturationVaporLowEntropy and SaturationVaporLowVolume sound like one saturated-vapour state. Their own doc comment admits that the enthalpy is SaturationVaporLow's while the entropy and volume are RegionOneAt273's. The RegionFiveBoundary trio repeats RegionFiveAt2273's properties. Every use site treats these fields as lower and upper limits, never as a state. That includes the ClampBetween calls in the DiagramRenderer isoline setters and SteamSegments.SteamPropertyAt, the volume clamps in SteamProperties5, and the threshold arrays in the entropy, enthalpy and quality line styles. So I'm renaming them to ChartMinimum/ChartMaximum plus the property. I'm also rewording the comments: they should say what the fields are first and where the numbers come from second. I'm keeping the note that the maximum values must stay in step with RegionFiveAt2273.

I'm not restructuring the fields, for example by deriving them from the states, because that could change the values or when they are computed. This should be a pure rename with identical literals. Every reference has to move with it, including files I haven't opened yet, so I'll search for the old names until the build is clean. No behaviour changes, so the existing tests should pass unchanged. A test could assert that the maximums still equal RegionFiveAt2273's enthalpy, entropy and volume.